The internal members of the terminal options class have meaningless names such as HzBxJ, AEmSrDZ, bmnuQGZ, CIQyEW, CqpwFh and bYZZsaZ. The key-translation code, the escape-sequence handling and the tests all use these names, and the comments have to quote them too. That makes the code hard to read, review and debug. For example, a comment saying bmnuQGZ wins over CIQyEW means nothing to a reader. Give these members names that say what they are, and bring every caller, comment and test in line with them. Behaviour must not change.

The options class holds several internal members whose names give no hint of their meaning. One returns the Enter string, "\r\n" or "\r" depending on the new-line sequence. One maps keys for Wyse60 terminals. One flag reports VT52 mode, either from an explicit setting or from the VT52 function-keys mode. Another reports application cursor keys. A read-only flag reports Rxvt-style Home and End, and one member makes a MemberwiseClone copy. The key translator in this file calls them in several places: the paste path that turns line endings into one string, the Enter case, the Wyse60 shortcut, the cursor-key introducer property, the Home/End stage and the function-key tables. Its comments quote the same opaque names.

Only the names are the problem, so the fix is a pure rename. The logic stays as it is, and so do the order of checks, the string constants and the accessibility. I pick names that match the existing comments on the members: GetNewLineString, GetWyse60Key, VT52Mode, ApplicationCursorKeys, RxvtHomeEndKeys and Clone. I could add wrapper members or aliases and leave the old ones in place. That would keep two names for each thing and leave the confusing ones visible, so a clean rename is better. The members are internal, so outside users are probably not affected. I still want to check for any InternalsVisibleTo consumers beyond the test project.

In this file, the rename touches the calls and the comments that explain precedence. The cursor-key introducer checks VT52Mode first, then ApplicationCursorKeys, and otherwise falls back to CSI. The comment should keep saying that VT52Mode wins when both flags are set, now with readable names. The function-key path runs its stages in order: RxvtHomeEndKeys for Home and End, then VT52Mode, then the FunctionKeysMode tables. I keep the comment describing that order accurate. The comparisons written as `== true` stay as they are, since this is not the change for style cleanups.

Beyond this file, the terminal state machine sets the application-cursor-keys flag for mode 1 and clears it on full reset. Its Vt52 helper sets the VT52 flag, and those setters must use the new names. The test that asserts both flags after writing input to the screen needs updating as well. The method named bYZZsaZ becomes Clone, so every call site of it has to be found and changed. I need to search the whole project for each old identifier, including string-based or reflection uses, which the compiler would not catch.

Because behaviour is unchanged, the existing tests are the right check. The test that writes escape input and compares ApplicationCursorKeys and VT52Mode must still pass with the same expected values. Further checks should confirm that Enter still yields the configured new-line string, that Up still gives ESC [ A, ESC O A or ESC A depending on the flags, and that VT52 still takes precedence when both flags are set.